When the plugin manager installs a plugin, the installer and the loading step both run as long as the model's error code reads success, even if an earlier step in the same run has already failed. The install path is also joined to the file name with no separator, so a path setting without a trailing backslash yields a wrong file location. Both should behave correctly.

Right now the install block checks only model.ErrorCode == ErrorCodes.ERROR_SUCCESS. The comment above it notes that the code is read before anything in this block sets it, so it has to be left at success by an earlier step. But a local result flag exists in this method alongside it, and that flag is probably the real record of whether earlier steps worked. If result is already false, the installer still runs and the plugin still gets loaded. I am adding result as a condition on both the install block and the loading block. The comment on the loading block says a reboot-required or user-exit code skips loading but leaves result as it was. My guard keeps that behaviour, because it only adds a condition and does not change result. I still need to check where result is set earlier so I know the new guard matches how failures are recorded.

The file path comes from string.Format("{0}{1}", PluginInstallPath, FileName). That only works if the setting ends in a separator. Path.Combine handles both cases, and I am updating the comment to say so. The Update branch builds its path by adding a backslash itself, and I am leaving it alone. Tests should cover an install path with and without a trailing separator. They should also check that a false result skips both InstallPlugin and loading, even when ErrorCode is success.